The Paperflow/Bilagscan voucher form in the ThirdParty area needs the shared helpers in Landaro.Utilities. Bringing that namespace into the file must not make the voucher lookup and PDF download calls ambiguous or bind them to something else. Both calls must keep reaching the Bilagscan API, so that loading a voucher by id still fills the controls and `dt_lines`.

Today the form calls `Bilagscan.BilagScan_APIs.get_voucher_on_id(voucher_id)` once to get the list. Inside the loop it calls `Bilagscan.BilagScan_APIs.get_voucher_as_pdf(voucher_id)` on every pass, for the same id each time. The file only imports System namespaces, and both calls rely on `Bilagscan` resolving from the enclosing `Landaro.ThirdParty` namespace. I want `Landaro.Utilities` available here. Once it is imported, the short name `Bilagscan` may probably become harder to read, or may collide with a name from that namespace. I still need to check whether Utilities has anything called `Bilagscan`.

Rather than aliasing the using or renaming anything, I'll qualify the two API calls as `ThirdParty.Bilagscan.BilagScan_APIs`. That makes the target unambiguous and leaves the rest of the file alone. The `List<Bilagscan.get_vouchers_list>` declaration stays short. I should confirm that it still binds to the ThirdParty type, because the loop's use of `item.status` depends on it. Another caller's use of `get_all_organization_vouchers` and `GetPaperflowVoucher` now passes different named arguments (`status_successful`, `WithLoader`), so it is worth checking this form against those signatures too. A test should pin down three things: loading a voucher id still fills `tbx_bilascan_status`, still sets the PDF bytes, and still appends the lines.